Setting a bucket's ACL with the "apply to all objects" option only updates the objects returned by the first listing page. In a bucket holding more than one page of objects, the remaining objects keep their old permissions, and nothing reports it. The ACL should reach every object in the bucket, however many pages the listing spans. Then the option does what users expect.

Right now, when the flag is set, the code sets the bucket ACL and then makes a single `_client.ListObjects` call with a `ListObjectsRequest` for the bucket. It loops over that response's `S3Objects`, issuing a `SetACLRequest` per key. The existing comment even admits only the first page is covered. A listing is capped per response, so anything beyond the first page is silently skipped. I'll turn this into a do/while loop. After each page I check `IsTruncated`. If it is true, I set `listObjectsRequest.Marker` to `NextMarker` and loop again. Otherwise I null out the request to end the loop. This keeps the existing per-object `SetACLRequest` building untouched, and it follows the marker-based paging the response type already offers.

One edge case: `IsTruncated` may be nullable, so I compare `== true` rather than relying on a plain boolean test. I'm assuming `NextMarker` is populated whenever the listing is truncated without a delimiter. That probably holds, but it's worth confirming against the client library. A test should fill the bucket past one page, apply a bucket grant with the flag set, and assert that the grant appears on an object such as many/999 as well as on the earlier ones. The existing put-1000-objects helper logic in the delete test can be reused for this.